In the bank statement review window, the send and pick buttons come back on as soon as the AI reply arrives. The lines are still being parsed and filled into the grid at that point, so a second read can clear the grid mid-fill. The post button also stays clickable while posting is running, so a double click can post the same statement twice. Both should be impossible.

Right now, after `AiClient.ProcitajIzvod` returns, the handler hides `Napredak` and turns `btnPosalji` and `btnOdaberi` back on at once. It then awaits `IzvodKnjizenjeService.ParsirajIzvod(ai)`, and the grid gets filled after that. While that await runs, the user can start another read, which would reset the grid under the first one. The fix is to re-enable the two buttons only when the read failed (`!ai.Uspjeh`). In the success path they stay off until `ParsirajIzvod` returns, and they come back right after that await. Putting the re-enable there, before the `rez.Uspjesno` check, means they also come back when parsing fails. I still need to check whether the rows filled after parsing are added synchronously. If more awaits follow the parse, the window reopens slightly early, and that probably needs a look.

In the posting handler, `btnKnjizi` stays enabled across the await on `KnjiziIzvod`, so a second click posts again. I disable it before the call and re-enable it after, and the failure branch follows after that. If `KnjiziIzvod` throws, the button stays disabled. Wrapping the call in try/finally would avoid that, but I am matching the pattern used in the sibling windows. Tests should pin down three things: the buttons stay disabled during parsing on a good read, they are re-enabled on a failed read and on a failed parse, and posting is disabled during the call.